When a dropdown has only one option, such as the resolution dropdown on a screen with a single mode, opening it and picking that option does not work as expected. Pressing Cancel can also restore another dropdown's previous option. Both should behave correctly.

Every dropdown instance polls Cancel in its update. When Cancel is pressed and some dropdown is open, that instance calls openDropdown.Close(oldOption). Here oldOption is the polling instance's own field, not the open dropdown's. Any instance can run that line, so the open dropdown can be closed with another dropdown's previous value. The fix is to pass openDropdown.oldOption, so the restored value always belongs to the dropdown being closed.

The option-button setup returns early when there are no buttons. With exactly one button it falls through to the wrap-around navigation, where Up from the first option points to the last and Down from the last points to the first. That code probably assumes at least two entries and does not handle a single option cleanly. I will add a case for one button that just selects it and returns. It needs no navigation links, since there is nowhere to move. A test should build the settings menu and wire the resolution dropdown's button to Open. It should open the dropdown, check that the menu is active, invoke the single option's click, and then check that the menu is closed and the label shows the current resolution as width x height.